The public method on the courseware view model that decides whether a resource item can be pushed is misspelled as "PushedEanbled". It is hard to find when searching for "Enabled" and looks careless in the public surface of the class. It should be correctly spelled, and behaviour must not change.

The view model exposes a public method, PushedEanbled, that takes subMediaFormat and subContentType and returns a Visibility, starting from the portal login type in ServerUriService.protalLoginType. Two places that build ResourceTreeViewItem instances call it to set PushEnabled. The name is a typo for "Enabled". Its logic is fine, so the fix is only the name. I rename it to PushedEnabled and update both call sites in this file, leaving the body and signature alone.

I am not adding a forwarding method under the old name. Keeping the misspelling alive would defeat the point. Because the method is public, other code could call it, for example XAML bindings or other view models, and reflection or string-based lookups would not be caught by the compiler. I still need to search the whole solution for "PushedEanbled" before finishing. Nearby misspellings like isResouce and protalLoginType are outside this task. There is no behaviour to test, so a successful build is the check.